The expiration-date-type and principal-type enums each carry extra alias names (`Default`, `Period`, and the principal `Default`) that share values with other members. This makes code harder to read and leaves names that mean the same thing. The aliases should be retired so each value has exactly one name, with behaviour unchanged.

In the licence state service, `SubscriptionExpirationDateType` returns `ExpirationDateType.Default` when there is no active subscription licence. It returns `ExpirationDateType.Period` for the snooze and restricted-mode statuses. `IsLimitedSubscriptionLicense` compares against `Period`. In the enum, `Default` equals `Undefined` and `Period` equals `Limited`. A reader must check the enum to learn that "Period" is the limited case. Enum name formatting for shared values is probably ambiguous too, so logs or bindings could show either name.

I'll drop the aliases from both enums instead of keeping them as obsolete members. Keeping them would leave the duplicate names that this work is meant to remove. Each use here moves to the canonical name (`Undefined`, `Limited`). Because the values are identical, the returned values and the `is` comparison behave exactly as before. The password-protection `PrincipalType` property follows the same pattern and moves from `Default` to `System`. Removing the members breaks any remaining references at compile time, so the build shows what else needs updating. String-based comparisons or stored names would not fail to compile, so those still need a search. A test should check that an inactive or non-subscription licence yields `Undefined`, that the snooze statuses yield `Limited` with `IsLimitedSubscriptionLicense` true, and that no custom protection yields `System`.